Tidy up the EngineIntegrity code. It pulls in namespaces it never uses, and it writes out fully qualified System.Runtime.InteropServices names inline when a using directive would make them shorter. The cleanup should remove clutter and compiler noise without changing behaviour.

Today EngineIntegrity imports System.Buffers.Binary, System.Formats.Asn1 and System.Text.Json. Nothing in the parts of the file I'm touching appears to use them, so they are probably leftovers. Before I delete each one I still need to search the rest of the file, because a stray reference would break the build. Verify also spells out System.Runtime.InteropServices.RuntimeInformation and Architecture in full. I would rather import that namespace once and shorten the check to RuntimeInformation.ProcessArchitecture == Architecture.Arm64. Keeping full qualification everywhere is the other option, but it is inconsistent with how the sibling files are being cleaned up.

The same pass covers a few other files. One has unused JSON and HTTP usings. Others qualify System.Environment, System.StringComparer and System.Guid. Those qualifications are redundant there, probably because of implicit usings.

Behaviour does not change: the arm64 decision, the file-name switch and the hash comparison all stay as they are. The existing integrity tests should still pass unchanged. A clean build with no new warnings is the real check here.